The code that draws the WPF icons casts each brush to Freezable before freezing it, even though brushes can be frozen directly. The casts add noise and are probably flagged as redundant by the analyzers. The goal is to remove them as part of a wider cleanup of redundant code, while the icons look the same and every brush still ends up frozen.

In the two icon-building blocks the code creates iconBrush and letterBrush in the first and iconBrush, xBrush and yBrush in the second, as SolidColorBrush instances. Each one is then frozen through an explicit cast to System.Windows.Freezable. Brushes derive from Freezable and Freeze is public, so the cast adds nothing, provided each variable is declared as a Brush type. I still need to check those declarations. If any of them is typed as object or as an interface, dropping the cast would not compile. Calling Freeze directly is the plain fix. Freeze still throws if a brush cannot be frozen, and that behaviour does not change.

This belongs with similar small cleanups elsewhere, so I keep it purely mechanical. In the same pass I handle a few more. I drop an unneeded interpolation prefix on a log message. I remove redundant numeric casts in the slider and texture code. I declare projectionResult where it is assigned. I also use the existing doc parameter rather than re-reading RhinoDoc.ActiveDoc when setting the render size. One caveat is that the w / viewportImageWidth change is only equivalent if viewportImageWidth is floating-point; if it is an int, this becomes integer division, so I need to confirm its type. For the brush part, a check only needs to show that the project builds without the casts and that the brushes come out with IsFrozen true. That matters because the icons may be shared across threads or resources.